In the editor's link dialog (Form_LinkDialog), pressing Tab moves focus to the "lanvitia.com/dlplus" download link before the OK button. Keyboard users expect OK to come first and the optional link after it. Please fix the tab order.

At present the dialog's designer code gives downloadLinkLabel a TabIndex of 1 and okButton a TabIndex of 2. downloadLinkLabel has TabStop set to true, so the link gets focus before the button. The fix is to swap the two values: okButton becomes 1 and the link becomes 2. The Location values show the new order does not follow the layout. The link sits at (12, 62) and OK sits further down at (297, 92), the position where the dialog is left.

I could set TabStop to false on the link instead, but then keyboard users could no longer reach it at all. Swapping the indices keeps the link reachable. Other controls may hold index 0 or higher; I still need to check them, but only the relative order of these two matters. A UI test could confirm that okButton's TabIndex is lower than downloadLinkLabel's.